Several gameplay scripts have meaningless names. The fader component is called `d`, and its fade-direction enum is `Ffade`. Scene authors and test writers cannot tell what these are when they add components or read the setup code. I want these classes and the enum to have descriptive names, and the behaviour must stay the same: fade in, hold for two seconds, fade out.

Right now the class `d` fades its `guiObject` in through `FadeGUITexture`, waits two seconds and fades out. `Ffade.In` and `Ffade.Out` pick the start and end alpha. Nothing in the name `d` says that, and `Ffade` reads like a typo. I'm renaming the class to `GUITextureFader` and the enum to `Fade`, and every reference goes with it: the `Start` coroutine, the `FadeGUITexture` signature and the start/end ternaries. The fade logic stays as it is. Other cryptic components get the same treatment in one sweep: `af` becomes `GunAmmo`, `bi` becomes `FollowGoal`, `bj` becomes `RajarbaghTextWindow`, including `bj`'s constructor.

Callers need updating too. These are the `AddComponent<d>` in the program entry and the JobTests uses of `af`, `bi`, `bj` and `d`. The enum is serialized by index, so renaming it doesn't disturb its member order. Scenes or prefabs that point at these scripts by class name probably need checking too, since Unity ties a script to its class and file. The existing fade test is the guard here. It expects alpha to climb 0.125, 0.25, 0.375, 0.5 in quarter-second frames and to peak at 0.5, and after the rename it should pass unchanged against `GUITextureFader`.